From a drawing in the design tree there is no reliable way to jump to the drawing that stands for it in another area. The "更新为设计参考区" item on a work drawing should select its copy in 设计参考区 (found through XrefDataID) and expand that catalog. If no copy exists, it should say so. "更新为当前项目设计图纸" on the copy should lead back to the work drawing. This matters because users otherwise hunt through the tree by hand.

The design panel's context menu has area items that should move the selection between a work drawing and its counterpart in another area. A copy in 设计参考区 is tied to its source through the XrefDataID field. The panel needs two operations. LocateCheckOrXrefAreaFile takes a node and an area kind, with 1 meaning the reference area. LocateWorkAreaFile takes a node in the reference area and returns to the work drawing. How the current panel handles these, and whether it loads the reference catalog before searching, still needs a look.

I am covering this with a UI-level test rather than a unit test of the lookup. The behaviour is about selection and expansion in the real TreeView. The test builds the reference catalog root with Palette.CatalogNode for catalog 5 and adds it to the tree. It pins three things down. First, before any copy exists, the reference item shows the message "设计参考区  中不存在对应文件图纸。", with the double space exactly as the panel produces it. That call is posted because the message box blocks. Second, after I add a file with AddFile2 and set its XrefDataID to the work file's ID, the same call selects the node named after the copy and expands the reference root. Third, calling LocateWorkAreaFile on that selected node selects the very same work node instance, so the test checks with Assert.Same, not just a matching name.

Edge cases matter here. The reference folder may be collapsed or not yet populated when the lookup runs, so the lookup has to expand it and find the child. The test runs on the shared ci fixture, so it must tear down in a finally block to leave nothing behind for the other tests.